The wizard-style editor's page navigation still passes the old validation-reason names, Previous and Next, when it hides the current page. The shared validation enum now uses GoBack and GoNext. The editor needs to use those names so it builds against the updated shared types and keeps its back/forward validation behaviour.

Right now the editor calls HideLastPage in two places, the programmatic page switch and the tab-item selection handler. Each call picks the reason by comparing page indexes. When the current selection sits at a higher index than the target page, the reason is ValidationReason.Previous, and otherwise it is Next. The shared enum these come from is being renamed alongside other shared API renames (Args to Items, Run to Start, and similar). So Previous and Next become GoBack and GoNext, and these two references stop compiling.

I am only swapping the names and keeping the index comparisons exactly as they are, so backward moves still map to the back reason and everything else to the forward reason. One edge case stays unchanged: selecting the same index counts as forward. I should search the project for other uses of Previous or Next on ValidationReason, for example pages that switch on the reason in their validation code. A test should confirm that moving to a lower-index page passes GoBack and moving to a higher one passes GoNext.